Generic code cannot treat the hall entity and its sibling business classes as things that carry a context, even though each one already holds a ContextGuid. Hall should be usable wherever code expects a context-bearing entity. Its save must keep calling the same guard helper without ambiguity.

HallBusiness implements only IHall today, but it already has a ContextGuid, and its repository access goes through the cache chosen by that context. Code elsewhere that wants to handle "anything with a context" has no shared contract to depend on, so it cannot accept a HallBusiness. I am adding the context interface to HallBusiness the same way it goes onto DecimalBusiness, both FacilitiesBusiness classes, PlacementBusiness, the Bio* classes and the others. Here it can be named bare, IHasContext, probably because a using for PacketParser.Entities.Interfaces is already in scope. Most sibling files name it fully qualified. Adding it should not need new members, since ContextGuid already exists, but I still need to check that its type and accessors match what the interface declares.

The save path calls Utilities.GaurdAsync. Once the PacketParser namespaces come into play, the name Utilities may become ambiguous or resolve to the wrong class. I am qualifying it as PacketParser.Utilities.GaurdAsync and keeping the arguments as they are: the same semaphore, true, the "HallBusiness/SaveAsync" label, 60000 ms and the token. A test should confirm that HallBusiness can be assigned to the context interface and exposes its ContextGuid. It should also confirm that SaveAsync still returns the cancellation error when the token is already cancelled.